The legacy permission check still compares the user's profile against PerfilUsuario.ADMINISTRADOR and PerfilUsuario.CAIXA. The domain enum now names these members Administrador, Operador and Caixa, so this file no longer builds. It should compile again against the current enum names. Administrators and Caixa users must get exactly the permission levels they get today.

PermissaoLegado.Nivel resolves a permission key from the user's legacy profile in a fixed order. An administrator gets LIBERAR before anything else is looked at, even for keys missing from Perm. After that, the Administrador set denies, LiberacaoAprovar depends on podeAutorizar, and the Gestao set denies only the Caixa profile. The enum is now Administrador = 1, Operador = 2, Caixa = 3, and those numbers are what sits in the database. So the old upper-case names just need to follow the rename. Nothing in the logic changes. NivelPermissao keeps its upper-case members NEGAR, AUTORIZAR and LIBERAR, so those references stay as they are.

The other callers shown here already use the current names. Places still using PerfilUsuario.Admin, or NivelPermissao.Negado and Permitido, probably need the same update, and I should search the project for leftovers. A test should check four things. An Administrador gets LIBERAR for a key in the Administrador set. A Caixa gets NEGAR for a Gestao key. An Operador gets LIBERAR for that same Gestao key. A stored perfil value of 1 still maps to the administrator.